On screens where a row carries arrows beside it, such as a setting you step left or right, tapping an arrow does not work. The tap either lands on the wrong area or only selects the row; it never hands on the arrow's own value. Tapping near the boundary of two touch areas also goes wrong when their margins overlap: the last-drawn area wins, even when the tap falls squarely inside a neighbour's drawn rectangle. Tapping an arrow should choose its row and apply that arrow's value, and a tap should go to the area it actually lands on.

Today each registered touch area is stored as kind, the rectangle grown by the option's margins, the value and the form's hash. Dispatch walks areas_ from the last drawn to the first. It takes the first one belonging to the current form whose grown rectangle holds the tap. Kind 1 and VALUE_SELECT get their own handling. Everything else goes through GetTouchValue/SetTouchValue, and a tap on the value already held becomes SELECT. This loses information in two places. The rectangle the area was really drawn at is gone once the margins are added, so overlapping margins can't be resolved in favour of the area the finger is on. And an area can carry only one value, so an arrow can't say both "this row" and "this step".

I'll store more in the per-area array. I'll add an extended value taken from option.values_[0], or 0 when there is no option or no values, and the unmargined x, y, w, h. In Dispatch I'll keep the reverse walk, but an area whose own rectangle contains the tap wins at once. An area reached only through its margin is kept as a fallback, and only the last-drawn such one counts. That keeps the old "last drawn wins" rule for margin-only hits, so existing screens without overlaps behave the same. A small Inside helper will test a rectangle starting at a given index, so the margined and the own check share one comparison.

When the chosen area has a nonzero extended value, I'll set the row first with the area's value, which already carries TAG_TITLE_MENU for kind 0. Then I'll set the extended value with its low 16 bits as the index, and return without the SELECT comparison. An arrow tap should always step and never act as confirm. The cost is that 0 can't be used as an extended value, because 0 means "none". The extended value also isn't tagged, so the form has to recognise it as given. Kind 1 and VALUE_SELECT areas are handled before this point. The forms that draw arrows need to pass values_ in their options, and their SetTouchValue needs to accept the extended value. Those call sites still need a look.

A test should register two areas whose margins overlap and tap inside the earlier-drawn one's own rectangle, expecting that one to be chosen. It should also tap an arrow area with an extended value and check that both the row and the stepped value are set, with no SELECT injected even when the row was already held.